In several router and layout helpers, the short name `EdgeRouter` is used to reach the edge router's data keys and type. That name can resolve to the wrong symbol or be ambiguous. References should point at the router type in `zaldaNia.Layout.Router` without doubt, so the code builds and behaves predictably.

This method reads the per-label crossing cost factors. It asks the graph context for the `NodeLabelCrossingCostFactorDataKey` through the bare name `EdgeRouter`. Inside namespace `W3`, which `EdgeRouter` that name means depends on the usings and on nearby declarations. Other files use the same bare name for `EdgeDescriptorDataKey`, `tWOi`, parameter types and `new EdgeRouter()`. If another `EdgeRouter` symbol is visible, the lookup is ambiguous or lands on the wrong type. Writing the full name `zaldaNia.Layout.Router.EdgeRouter` removes the doubt. It is safer than adding a using alias or renaming, since both of those could shadow other references in these files.

The lookup stays the same: `GetItemData<double>` with the same key, and the result still goes into `itemData`. So behavior should not change as long as the bare name already resolved to this type. The shown files follow the same pattern, and some of them also replace `VAY.MAe`/`VAY.TAP` with `zaldaNia.Utils.Mappers.CreateMapper`. Any remaining bare `EdgeRouter` references in other files still need a look. The main check is that the project compiles. A useful test would confirm that crossing costs from this key still reach the routing step.